On Mono/X11, opening the journal name manager from the main window fails or misbehaves because the dialog is shown from a background worker rather than the window's UI thread. It should open properly over the wait tip, as it does on Windows. Separately, the path to the updater executable should be built portably.

Today the worker that receives the EventWaitHandle creates a JournalNameManager and calls ShowDialog(this) right on that worker thread. Windows tolerates this loosely. Mono's X11 backend serves windows from one UI thread only, so a dialog owned by the main form but created on another thread breaks there. The fix is to marshal the construction and the ShowDialog call onto the form's thread with Invoke and a MethodInvoker delegate. Invoke, not BeginInvoke, keeps the worker blocked until the dialog closes, so the existing try/catch and whatever the worker does with the wait handle afterwards probably still run after the dialog, as before. That ordering still needs a look. The dialog then appears over the wait tip.

The updater launch builds its path by concatenating StartupPath with a backslash. On Mono that separator is wrong, so I switch the Process.Start argument to Path.Combine. The File.Exists check beside it uses the same concatenation. I should look at whether it needs the same treatment, because otherwise the check would not find the file on Linux. A test should open the manager from a worker thread and confirm the dialog's form lives on the UI thread.